When a viewport is under a zLockAspectRatio lock and I apply a new width and height in the Set Camera dialog, the lock and the dialog still fight over the view's size. The view should take exactly the size I enter and stay locked at that new shape, and an unlocked view should stay unlocked.

Right now UpdateViewportAndCamera calls ZAspectRatioLockRegistry.Follow before setting _view.Size. Follow overwrites the lock state's Ratio with _currentAspectRatio and its LastKnownSize with the requested size. With Lock Ratio checked, _currentAspectRatio is the preset ratio, not W/H, so the stored ratio can differ from the size actually applied. Also, the lock's resize hook stays live while the size changes, and the view may not end up exactly at the requested size. Either mismatch probably lets the hook push the view back toward its stored ratio.

I'd rather not patch more fields into the stored state. Instead I release the lock with Unlock on the active viewport id, set the size, and call Lock(_view) again only if a lock was there before. That way the lock is rebuilt from the view's real size. I still need to check that Lock records its ratio from the view's current size. Once this is done Follow has no callers and can go.

A test should resize a locked view to a new ratio and check three things: the lock remains, it holds the new ratio, and the size is not reverted. It should also check that an unlocked view is still unlocked afterward.